Google sign-in from the settings window is unreliable. The Firebase sign-in result is handled off the main thread while it touches Unity objects and shared login flags. The "logging in" flag can also be set after the Google callback has already run. In addition, an empty ID token is not waited on. Sign-in should finish consistently, update the UI on the main thread, and leave the login state correct.

Today, when the settings window is logged out, it calls Social.localUser.Authenticate(Google_AuthenticateHandler) and sets m_bLogining = true afterwards. The callback can run before Authenticate returns. If it fails and clears m_bLogining, that later assignment sets it again and leaves the window stuck as "logging in". So the flag has to be set first. LogoLogic has the same ordering problem and needs the same reordering.

In the coroutine, the ID-token poll only starts when idToken is null. An empty string goes straight into GoogleAuthProvider.GetCredential. I'll test with string.IsNullOrEmpty, and MainMenuLogic gets the same fix. The loop still has no limit, so a token that never arrives keeps it polling forever.

SignInWithCredentialAsync(...).ContinueWith can run its continuation on a worker thread, yet that continuation touches Unity objects and the shared flags. Locking or marshalling by hand would be clumsier than Firebase.Extensions' ContinueWithOnMainThread, which I'll use here and in MainMenuLogic.

The tests currently spin on m_bLoginedFirebase from the test thread. That stops working, because the flag is now only set when the main thread runs. So the tests should pin down three things. First, wait until the Firebase CurrentUser is set. Second, check that after a short sleep neither the flag nor the mark has changed yet. Third, check that running frames then sets m_lIdx and m_bLoginedFirebase and shows the mark.